The motorcycle controller tracks whether the player has won in a field named `checkifwin`. The name reads like a method or a question, not a state, which makes the physics and input guards confusing. The flag should be renamed so its name says what it holds, with no change in behaviour.

The controller keeps a private bool `checkifwin`. The win handler sets it to true, after it has frozen rotation on the body and set the "Win" animator bool. The flag is read in two places. The physics step zeroes `body.velocity` and returns early when it is set, and `Update` only calls `Tricks()` while `canMove` holds and the flag is false. "checkifwin" sounds like an action to perform, so a line such as `if (checkifwin)` reads as if it runs a check. I am renaming it to `won`, a plain past-tense state. It is private, so the only references are the declaration, the two guards and the single assignment, and all four change together.

This is a pure rename. The conditions, the early return and the constraint handling stay as they are, so nothing new needs testing. The existing win-scene behaviour should still hold: once the player wins, the bike stops and tricks no longer trigger. Alongside this I am doing a similar readability rename in `GameManager`, where the local `monob` becomes `manager`.